The two-finger pinch-zoom code in Camera_Zoom uses meaningless local names: a, a2 and num. The same logic in GUI_Camera_Size_Zoom has the same problem. A reader has to work backwards from the arithmetic to see which vector is the current finger separation and which is last frame's. Rename these locals so the intent is clear at a glance, and keep the zoom behaviour exactly as it is.

In Camera_Zoom's two-touch branch, a holds the current vector between the two touches. a2 holds that vector as it was last frame, rebuilt by subtracting each touch's deltaPosition. num is moveFactor times the drop in separation magnitude. The camera's local z is then reduced by num * ZoomSpeed * 2 and clamped against -maxZoom[ZoomMode] and -minZoom[ZoomMode]. The comment above already explains the sign with a worked example: spreading from 100 to 120 px gives −1, and z rises. But it refers to "num", which tells the reader nothing. I'll rename a to separation, a2 to previousSeparation and num to pinchStep, and update the comment to match. I'm keeping the arithmetic, the order of subtraction and the clamp exactly as they are. This is a naming change only, not a moment to also fold in the repeated transform.localPosition reads.

GUI_Camera_Size_Zoom has the same pattern and gets the same separation and previousSeparation names. Its num has no moveFactor and feeds orthographicSize directly, so separationChange describes it better than pinchStep. No behaviour should move. A test, if one is written, would pin that a 20 px spread still changes z and the orthographic size by the same amounts as before, and that the clamps still hold.